When a WebSocket frame's payload is cut short because the peer closes the connection early, the reader does not notice. It counts the full payload length as read and works on a partly filled buffer. A truncated frame should instead fail with a clear communication error.

In the frame reading path, the code first checks payloadlength against the buffer size. It then calls driver.channelDriver.Read(buffer, payloadlength) and ignores the return value. After that it adds payloadlength to bytes_read no matter what. If the stream ends in the middle of a payload, Read probably returns fewer bytes. The caller would then get stale bytes at the end of the buffer and a count that claims they are valid. That leads to a confusing failure later, or to silently wrong data.

I will compare Read's return value with payloadlength. On a mismatch I throw RfcCommunicationException with CM_OVERFLOW and NCO_INVALID_PROTOCOL, the same codes as the size check just above, so callers see one kind of protocol error. The message will say end of stream was reached while reading the payload. I am assuming Read loops until it has the full length or the stream ends. If it can also return short on a partial read, that needs a look. Whether the ping path reads its payload through the same unchecked call also needs a look. Separately, the HandlePing comment is wrong: a client driver does mask the pong, so I am correcting it. A test should feed a frame header announcing more payload bytes than the stream delivers, then assert that RfcCommunicationException is thrown.